The main window handles project file creation and deletion through its own pair of watcher handlers, which duplicate the project watcher's handlers. The two paths can drift apart in which trees and views they update, and images added through the images browser go through the duplicate rather than the real watcher logic. Startup also compiles the logical scripts on the UI thread. Finally, the application menu's About and Exit items and the tag finder's search do nothing. The window should use one file-event path, compile scripts without stalling startup, and make these controls work.

Today `HandleFileCreated` and `HandleFileDeleted` live in this file's project-files region. Both return early when the window `IsPaused` or the path is not referenced in the manager. Otherwise they dispatch to the tree dock and the logical tree dock. The delete handler also guesses that a path is a folder when its last segment has no dot, and it notifies the view. The watcher setup attaches these two handlers for Created and Deleted, and attaches `ProjectWatcherChanged` for Changed, so file events are split across two families of handlers. `NotifyFileChanged`, which the images browser uses, calls `HandleFileCreated` directly. I want all creation and deletion to go through `ProjectWatcherCreated` and `ProjectWatcherDeleted`. I still need to check that those handlers cover what the removed ones did: the pause check, the manager-reference filter, the folder guess, and the view's deleted handler.

Once the old handlers are gone, `NotifyFileChanged` has to call `ProjectWatcherCreated` instead. That handler probably relies on its sender being a `FileSystemWatcher`, so I build a short-lived one on the file's folder and dispose it after the call. The folder must exist for that constructor. It should exist, because the image was just written there. The watcher wiring in the other file moves to the new handler names at the same time.

For startup, I add a method that runs `CompileLogicalScripts` on a background task. I still need to call it from the startup sequence. I also need to confirm that `CompileLogicalScripts` touches no UI objects off the dispatcher thread, and that no caller expects the scripts to be compiled by the time the window shows. Separately, the view hooks the About and Exit menu items and the tag finder's `EntryChanged`. A test should check that creating and deleting a referenced file still updates both trees, and that adding an image through the browser shows it in the tree.